Several local variables in the PelvaVia code have names that say nothing about what they hold, such as elsOCAB, oborr, sQuery, Cuenta and A001 through A018. That makes the header lookups, the translator calls and the XML building hard to follow. Rename them to describe their contents, keeping the current behaviour exactly as it is.

In this method, the variable elsOCAB starts as "-1". It takes the id_B2B_3B12_Cab of the newest B2B_3B12Cab row that matches the order number. It is then concatenated into the update that stores C3B12_Archivo. The name gives no hint that it is a header id kept as a string, so I'm renaming it to sIdCab. The s prefix matches the string-variable convention already used elsewhere (sXMLArma, sLineas). The rename covers the declaration, the assignment from the dataset and the concatenation in the update, plus the comment that mentions it by name. Nothing else changes: the "-1" fallback still yields an update that matches no row, and the query text stays the same.

The same clean-up goes through the other files. oborr becomes oTraductor, sQuery (which actually holds closing XML tags, not a query) becomes sCierreContenedor, Cuenta becomes sCadenaConexion, and the A0xx fields get descriptive names. Comments that name these variables have to follow. This is a pure rename, so the check is that the project still builds. Where possible, the generated SQL and XML output should also come out identical to before.